Some loop unit types draw no current at all, yet every LoopUnit subclass has to pass explicit zero consumption figures up to the base constructor just to build one. That is noisy and easy to get wrong. We want a plain way to construct such a unit with only name, id, parent and type, where both draws default to zero. While in this file, the stale namespace imports should be tidied so they match the rest of the Units folder.

LoopUnit today exposes a constructor that takes a name, id, parent, type code and two consumption values, the same ones LI4418, ASB4479, IOUnit4462 and AMD4400i pass, such as 1.6 and 5f or 0.325 and 1.325. A unit type with no consumption figures still has to spell out both zeros. I plan to add a four-argument overload that chains to the full constructor with 0, 0. It adds nothing new, so the default constructor's setup, including the serial number and MLAR reset, stays where it is. Chaining through the existing constructor keeps a single initialisation path instead of copying field assignments, and I prefer an explicit overload to optional parameters on the current signature, which would change the existing signature itself.

On the imports, the sibling unit files are dropping their Data.AlarmPoints imports and now write EBLObject unqualified, so this file should follow suit. I'll remove UserSettings, IG2EventLog and EBLCloud.Rest, which look unused here; the compiler will confirm that. I'll also add Common.Tools. IProtocol, ISSDUploader and SSDConstants become aliases, with a static import of SSDConstants kept so unqualified member references still resolve. The aliasing probably avoids name clashes with EBLObject, but I still need to check that every qualified use compiles.

A test should create a LoopUnit-derived unit through the new overload and assert that both consumption values are zero and that name, id, parent and type come through unchanged.